Assigning a field on an object from a script (for example c2.Total = c2.Add(c2.Total, 1)) leaves the interpreter's position before the value expression. Execution then continues from the wrong spot. Field assignments should advance past the value, just as property assignments do.

In the field branch, when hasama is set, the code steps place.WordI past the "=" and calls doNeedBeEreh to evaluate the value. It passes ref place and gets rr back, then stores the value with fi.SetValue. After that it returns a MethodReturn built from place. The existing comment says the cursor from the value expression is not taken back here, unlike the property branch. So the returned place is the one from before the value was parsed. With a single-token value that may go unnoticed. With a longer expression, such as a method call with arguments, the caller resumes inside the expression.

I'll follow the property branch. After SetValue I take rr.place as the new place, and I drop the stale comment. This keeps both assignment paths consistent, so I avoid patching the WordI arithmetic by hand.

The test should assign a field from a multi-token expression and check that later statements still run correctly. Starting with New2(9) and adding 1 via c2.Add probably keeps Total at the value the existing message assertions were written around.